The percentage branch of this data converter is hard to read. The zero check has a redundant null comparison, the closing brace and the rounding statement are jammed onto one line, indentation is broken, and names are fully qualified. The code needs tidying without changing behaviour: zero still shows "not available", other values are rounded and formatted as before.

Today the branch tests `v == 0 && v != null`. For a nullable, `v == 0` is already false when `v` is null, so the null comparison adds nothing. After that, the closing brace of the zero case sits on the same line as the `var v1dp=System.Math.Round(...)` declaration. The return of `RFStrings.Report_Text_NotAvailable` is written through the full `Huxley.RF.Resources.Languages` path, and the indentation of the whole block drifts. I plan to drop the redundant condition and add a using for `VALNEVIK.Huxley.RF.Resources.Languages` so `RFStrings` can be referenced directly. I will also put the declaration on its own line, call `Math.Round` unqualified since `System` is already imported, and re-indent the comment and return.

Behaviour stays the same. Null never reached the old zero branch either. Rounding is still one decimal, away from zero. Formatting still uses "N" with `CalculationUtility.GetNumberFormatInfo()` followed by "%". The same unqualified `Math` style is being applied to `Math.Abs` in the currency code, so this keeps the two consistent. A test should pin down three things: 0 yields the not-available text, 12.35 yields a result that starts from the rounded 12.4, and the culture-dependent decimals stay unchanged.